The radio driver can list devices, read their software version and report remote-controller buttons, but it cannot take measurements. The application needs to read pedal force from a remote controller and air pressure from an air pressure meter, calibrate each by storing a multiplier in the device, and show how many readings arrive per second. Only one measurement should run at a time. Asking for a measurement with no suitable device on line should be logged and do nothing. A measurement should end by itself when its device or the master drops off line.

Today the driver knows five commands: Devices, Version, Button, Ack and Refused. Received packets go through a switch on the command byte, where only Button raises an event. The Devices answer builds the on-line list and sends Version to any address not yet classified. When the master is lost, the receive buffer is cleared and empty lists are published. Nothing lets a device stream values, so the pedal and pressure features have no data to work with.

The device side already defines the exchange. Measure (0x10) carries a two-byte period in ms. Stop (0x11) ends the stream. Multiply (0x12) carries a float that the device keeps. Reading (0x13) arrives with packet id 0 and holds the raw value, the zero taken when the measurement started, and the multiplier. I'll write these into the protocol comment at the top and add them as constants next to the existing ones.

Since the device keeps the multiplier and echoes it in every reading, I won't keep a calibration copy in the driver. Setting a multiplier only sends it, and the raw, offset and multiplier properties are overwritten from each reading. The computed values stay in step with the device even after a restart of the application. Pedal power is (raw − offset) × multiplier, in newtons. Air pressure is the same difference divided by 100 and then multiplied, in bar. The pedal multiplier goes to the first remote controller, the one that measures. For air pressure the caller passes the meter's address, so each meter can be calibrated on its own.

I allow one measurement at a time. Enabling either kind first disables both, which sends Stop to any device still measuring. Readings from other addresses can then be ignored, and a single queue of tick counts can serve the frequency figure. That queue is read from the caller's thread and filled from the receive path, so it is locked. Entries older than 1000 ms are dropped when it is read. The current pedal and air addresses are volatile bytes, with 0 meaning none. 0 is the master's own address, so no device can collide with it. The period is sent little-endian from the low 16 bits of the uint setting, so larger values are truncated.

Edge cases come next. With an empty device list, a small helper logs "No remote controller on line" or "No air pressure meter on line" through OnTest and returns 0, and nothing is sent. When a Devices answer no longer lists the measuring device, I clear its address so the enabled flag turns false. Losing the master clears both addresses. A reading that arrives after Stop is ignored because the address check fails. The queue then empties within a second, so the frequency falls to 0.

Tests should run against the simulated line. For pedal power: check the period printed by the master, the raw value and offset, the force after a raw change, a calibration for a 30 kg load, the stop message, and the frequency falling to 0. For air pressure: enabling it stops a running pedal measurement, and calibrating one meter by address gives the expected bar. Last, enabling without a meter logs the message and stays disabled, and a pedal measurement is dropped when its device goes off line.